The crafting walkthrough test ends right after the bag is opened. It never covers buying a pet harness and setting a ready gem, the Warden, into it at the lapidary bench. That leaves the harness purchase flow and the bench's pet-harness slotting untested end to end, so a regression there would go unnoticed. The wanted outcome: the playthrough goes on after the bag. It buys a brown dog harness at the harness shelf, then fits the Warden into that harness at the lapidary bench. A check confirms the harness shows the Warden in its Attack slot and an empty Guard slot.

Right now the scripted session in CraftTests runs the lapidary bench and attunes a raw moonshard, which leaves "1 Warden ready." It then opens the bag, pages with the D-pad to the Lantern hook, presses East, and quits through Settings. The Warden is produced and never used, and nothing exercises setting it into a harness. The way to cover that is to go on with the same shared session instead of starting a new one. The whole class runs one script under the "Game" collection, and each fact reads a printed screen by index, so adding another step costs little.

After "pad East" I'll walk back out: walkto 3.5 10.5, then to -8 1.6 facing 0. That puts me at the harness shelf, which the comment places at (-8,0,3). There I click through Dog, Brown, Review purchase and Buy for, and wait for "Brown Dog harness purchased." before closing. Then I turn to 180, walk to 3.5 1.5 and reuse WorkshopTests.NextBench(10.5) to reach the bench. I open Occult, pick Pet harness, choose "Dog - Brown - Plain", select "Warden · Rank 1" and press Fit Warden. The script waits on the "[button] Attack / Warden · Rank 1" text before printing. That way the snapshot can't be taken before the slot updates. Closing with × before Settings keeps the quit path as it was. The waypoints are probably the risky part. If a walkto lands off the shelf's interaction range, clickobject fails, so the coordinates may need tuning against the scene. Also, the bag's 45 coins need to cover the harness price, which is worth a look.

The new print is the thirteenth screen, Screen(12), since the earlier prints run up to Screen(11). The fact should pin the whole sequence in one go: the harness button, then Attack filled with the Warden, then "Guard / Empty". That proves the gem went into the right slot and left the other one empty. I'll also update the class comment so it describes the extended walkthrough.